Several locals in the Unit class have terse or unclear names: `mtl_` for the sub-unit's original material, and `f` for the unit found while searching parents or children. Give them descriptive names so the detaching-material code and the attached/detached search routines are easier to read and maintain. Runtime behaviour must not change.

In the material-swap code, `mtl_` holds the sub-unit's material before it is replaced with `Content.mMaterialCarUnitDetaching`. It is read only to copy its `mainTexture` back onto the new material. The name looks like a typo of `mtl`, which is the unit's own material in the same block, and that invites confusing the two. I'll call it `subUnitMtl`. In `GetFirstAttached` and `GetFirstDetached`, `f` holds the result of the recursive call on each parent or child, and the loop returns it as soon as it is non-null. `first` says what it is.

This is only a rename, scoped to three locals. Nothing else in the class should move, and the other files in this cleanup get the same kind of rename. I could drop the pre-declared `Unit first = null` in favour of a loop-scoped var, but that changes form for no gain. The risk is clashing with an existing identifier, and `first` and `subUnitMtl` don't collide with anything in those blocks. No test needs to change. Existing behaviour around detaching materials and the attached/detached lookups should still compile and work unchanged.